Every dictionary lookup in the equipment detail view, and in the race, artifact and equipment list views, writes its key as `(byte)38`, `(byte)1` and so on. The keys are small integer constants, so the casts are repetitive noise. They make the long parsing blocks for keys 32, 33 and 38 harder to scan. I want the keys written as plain numbers, so that each call shows only the key, the source dictionary and the target type. Every lookup must still read the same entry into the same variable, and all displayed attributes must stay unchanged.

Today the detail view reads its event payload through `GameUtils.TryReadDic`, and every key carries an explicit `(byte)` cast. That covers keys 38, 32 and 33 on `dataA`, key 33 on `dataB`, and keys 1, 2 and 3 inside each element, which is cast to `Dictionary<byte, object>`. Each element yields a type string, a value string and a float quality, and these become coloured text in 未保存列表A or the main attribute list. The casts change nothing about which entry is read. They exist only because the keys are bytes. The same pattern repeats in the race, artifact and equipment list views.

I want to drop the casts and pass bare literals. C# implicitly converts a constant `int` expression to `byte` when the value fits in range, so `TryReadDic(dataA, 38, ...)` should bind exactly as the cast version did. Every key here is small: the largest in these views is 40. I prefer this to adding named key constants or changing the helper's parameter type. Both of those would touch every caller's meaning or the helper's contract, when all I want is less noise at the call sites. Before relying on the implicit conversion, I still need to look at how `TryReadDic` is declared. If it has an overload taking an `int` or `object` key, a bare literal could pick that overload instead of the byte one. It would then look up an `int` key in a byte-keyed dictionary and quietly find nothing. The same check applies to the explicit generic call `TryReadDic<ObjectId>(..., 0, ...)` in the equipment list view.

There are edge cases. A literal above 255 would no longer compile without a cast, which is acceptable and arguably useful. A non-constant `int` variable would also fail to convert, but every key touched here is a literal. Out-parameter types such as `float`, `QualityTypeCode`, `XYItemEquipmentType` and `SlotTypeId` are still inferred from the `out` declaration, so the type argument does not change. I should apply the same edit across the other views that use the pattern, so the codebase stays consistent, and leave any parsing logic alone.

A test should feed a byte-keyed payload holding entries at keys 32, 33 and 38, with per-element keys 1, 2 and 3. It should check that 未保存列表A and the attribute list come out with the same text, colour and order as before. A second check should confirm that the bare-literal calls bind to the byte-key overload, for example by asserting that a present key is found rather than reported missing.